The generated detail view-model wrappers, such as the one for AccountVesselResponsibilityServiceDetail, give derived classes no way to run their own setup once the wrapper holds its entity. Subclasses need a reliable point to initialise state after construction without editing generated code.

Right now the entity constructor of AccountVesselResponsibilityServiceDetailViewModel only forwards to base, passing false plus the dirty-marking and delete-confirmation flags, and its body is empty. A subclass can put code in its own constructor, but that runs only after every layer is built, and each derived type has to repeat it. What I want is a protected virtual, empty-by-default method that the wrapper calls at the end of its own constructor. The generated sibling wrappers (AccountVesselDetail, AccountVesselManagementDetail, ChartDetail, AccCompanyDetail) are getting the same AfterInitialised hook at the end of their constructors, so this one should match.

The parameterless constructor stays as it is and does not call the hook. That fits the hook's promise, which is that the entity is already in place. Calling a virtual method from a constructor means an override runs before the subclass constructor body, so overrides must not depend on subclass fields set there. I should document that. A test should check that an override runs exactly once when the entity constructor is used, that the entity is available at that point, and that the parameterless constructor does not call it.